The list of unbound personnel for a clerk wrongly leaves out people who are bound to a different clerk when that clerk's name contains the current clerk's name as a substring. A person should be excluded only when this exact clerk is one of their comma-separated TALLYMAN entries.

The query builds `noResult` with two filters in a row. The first keeps a person if TALLYMAN is empty, or if TALLYMAN does not contain `tallyman` and IS_ALLOW_REPEAT_DISPATCH is "Y". That "contains" is a plain substring check on the whole string. The second filter does the correct test: it splits TALLYMAN on commas and checks for an exact entry. Because the first filter runs first, the exact check never gets to decide. For example, a clerk "Li" wrongly drops a person bound only to "LiMing", even though that person allows repeat dispatch.

I'll reduce the first filter to "TALLYMAN empty or repeat dispatch is Y" and leave the exact-entry decision to the split-based filter, rather than duplicating it. Tests should cover these cases: clerk "abc" with a person whose TALLYMAN is "abcd" and repeat "Y" is included; "x,abc" is excluded; repeat "N" with a non-empty TALLYMAN is excluded; an empty TALLYMAN is always included. Split does not trim spaces around commas, which probably needs a look, but that is separate from this change.